Star coins in a stage cannot be collected when they receive a stage event message. Picking one up should count it once for the stage, show its type as collected in the HUD, hide the coin and play its effect. Today nothing happens.

The star coin class already has what a pickup needs: the `_IsGet` flag, a `_Stage` reference, `_Type`, `_StarImage`, `_Coll`, `_Sprite` and `_Effect`, and a static `SaveManager` shared by all coins. What it probably lacks is a public receive entry point, so the stage-event dispatch has nothing to call. I'll add `OnReceive`, which returns early if `_IsGet` is already set. That way a second message or a repeated touch cannot add the coin twice.

`_Stage` may not be wired in the inspector, so I'll fall back to `FindObjectOfType<Stage>()`. `GetStarCoin` may still be null, so I'll create the list lazily before adding `(int)_Type`. The HUD slot `StarCoin[(int)_Type]` gets `_StarImage`. I'll then disable the collider and sprite instead of destroying the object, so the effect can still play. A test should check that two receives leave one entry in the list and swap the sprite.